When the server returns an authentication error code other than 10003 or 10066, the window shows nothing: the user gets no message and the loading indicator is not hidden. These errors should show their message and leave the window open.

Right now the handler splits the server response at the separator. The part before it becomes the numeric code `num` and the rest becomes the message `str3`. Only when `num` is 10003 or 10066 does it call `authFailed`, show `str3` in an `XtraMessageBox`, hide loading and close the form. Any other code falls through silently, so the user never learns why nothing happened. Also, nothing in that path calls `ShowLoading(false)`, so the loading state is probably left on screen.

I'm adding an else branch that shows the same exclamation box with `str3` and the same localized caption, then calls `ShowLoading(false)`. It does not call `authFailed` or `base.Close()`, because those two codes are the ones meant to end the session. The others should let the user retry. I'm also updating the comment above the condition to match. A test should feed a code like 10001 and check that a message appears, loading is hidden and the form stays open. It should also check that 10003 and 10066 still close it.